Holding D on the island does not move the camera, so players cannot pan across the map to look around. Holding D should scroll the view so that on-screen labels, such as the resident marked "Original survivor", visibly shift left.

The camera probably stays fixed today, or keyboard input other than what drives residents is ignored. Holding D should pan the view to the right, so everything drawn in world space, labels included, ends up further left on screen. The harness already accepts scripted commands like "wait", "shot" and "hold D 30", and a shot writes a text dump next to the image where each label sits on a tab-separated line with its position. So I can check this headlessly without comparing pixels. The panning itself lives in the input and camera code, which still needs a look so that held keys apply a per-frame offset that the label renderer honours.

The test runs 70 frames. It waits 30 so the scene settles, takes a shot, holds D for 30 frames and takes another. Then it finds the single line ending in "● Original survivor" and parses the x coordinate with the invariant culture. I require a drop of more than 100 pixels, which means a real pan and not jitter. The failure message includes both values.